On fresh or minimal accounts, such as new Linux users, containers, build agents or service accounts, the per-user base folders the licensing client relies on (for example the config or local-data folder) may not exist yet. The Unity user directory, the common directory and the macOS log directory then resolve to relative paths like "unity3d/Unity" instead of absolute locations under the user's profile. Licenses and logs end up in the current working directory, or are not found later. These directories should always resolve to the correct absolute location, whether or not the base folder already exists.

The path properties in this class build the Unity user directory, the Unity common directory and the macOS log directory with Environment.GetFolderPath using the default option. That default checks that the folder exists and returns an empty string when it does not. Path.Combine treats an empty first segment as nothing, so the result silently becomes a relative path such as "unity3d/Unity" or "Library/Unity". This shows up most on Linux, where ApplicationData and LocalApplicationData are probably the XDG config and data folders, which a fresh home often lacks. Windows service profiles may hit the same problem. Callers such as the entitlement license import copy into a "licenses" folder under UnityUserDirectory. With a relative base, that copy lands beside whatever the working directory happens to be.

My fix is to pass SpecialFolderOption.DoNotVerify to every GetFolderPath call in these properties, so the platform location comes back whether or not it exists. I prefer this to SpecialFolderOption.Create because Create would make reading a path property create directories, and that side effect doesn't belong in a getter. It would also touch folders that may never be written to. The code that writes, like the import path with EnsureDirectoryPathToFile, already creates what it needs. I'd also rather not add a fallback for an empty return value at each call site. The hardcoded macOS common path under /Library stays as it is.

Anything that reads from these directories should already cope with them being missing; that deserves a quick look. One edge case remains: if the environment gives the runtime no home at all, GetFolderPath might still return an empty value, and this change does not address that. A test should run with HOME, and on Linux the XDG variables, pointed at an empty temporary directory. It should then check that UnityUserDirectory, UnityCommonDirectory and LogfileDirectory are absolute and rooted under that directory, and that reading them creates nothing on disk.